The freight class exposes its cargo through a property called LdLoadName. The name suggests it holds a string, but it actually holds the whole Load object. Callers end up writing LdLoadName.Name, which reads awkwardly and misleads anyone touching pricing, damage or notification code. The property should have a plain name that says it is the freight's load, and every caller in the cargo-space listing and the freight menus should use that name. Behaviour must stay exactly as it is: same notifications, same income and damage figures, same menu labels.

Right now FreightBase stores the Load passed to its constructor in a property named LdLoadName, with a private setter. The class reads it in several places. CountIncome uses MaxDamage to decide whether a damaged delivery pays zero, and PriceForKM to compute capacity share times distance times price. DamageModfiedWFragileness multiplies by Fragileness. ShowDelivered, ShowDamaged and ShowDestroyed put the load's Name into notifications. The "Ld" prefix combined with "LoadName" suggests a string, but the type is Load. That mismatch is the whole problem: it is a naming issue, not a logic bug.

I'm renaming the property to Load. A member with the same name as its type is normal in C#, and inside the class the compiler resolves Load.Name, Load.MaxDamage and the rest to the property, because these are instance member accesses. So the call sites become shorter and the meaning is obvious. I considered keeping LdLoadName as an obsolete forwarding alias. There are only a few callers and all of them are in this project, so a clean rename is simpler and leaves no second name behind.

The other references need updating in the same pass. The cargo-space debug notification reads freight.LdLoadName.Name. The freight list menu builds item text from GetInstanceOfBaseClass().LdLoadName.Name. The other freight menu casts each freight to FreightBase and reads LdLoadName.Name. All three switch to Load.Name. That last menu still relies on an as-cast that yields null for any IFreight that is not a FreightBase; the rename doesn't touch that. While I'm in the freight details menu, the field _Damageintxt breaks the naming pattern of its neighbours _statusInactive and _percentInactive. It is a disabled item, so I'm renaming it _damageInactive. Its text and update logic stay identical. I should still search the rest of the solution for any remaining LdLoadName uses, since a missed one would only show up as a compile error.

There is no behaviour change to test beyond the build. Still, a check worth pinning down is that CountIncome returns the same value before and after. For example, 50% capacity, 14.7 km and 10 per km should give 73.5. It should also still return 0 when MaxDamage is nonzero and the damage exceeds it. The menu and notification strings should show the same load name as before.